The Region metadata helpers call the conversion utilities through the hard-coded DalneTor.Utilities path. Every Select, AddNew, Update, InsertOrUpdate, ReadAll and bulk *All call ties itself to exactly where that utility class lives today. The sibling metadata files are already being loosened so they no longer depend on incidental details of the ORM surface. Region should follow suit and resolve the utility helpers through the file's own imports. What the methods send to the ORM, and what they return, must not change. This lets the utilities be relocated or aliased without having to edit every generated call site.

Today each Region extension method that touches field lists routes through DalneTor.Utilities.NullableConvertAll, casting RegionFieldIndex values to int with CastFieldIndexToInt. The bulk methods (InsertAll, UpdateAll, InsertOrUpdateAll, DeleteAll and their async twins) also call DalneTor.Utilities.ConvertAll with GetRecordData to turn the Region items into record data. ReadAll and ReadAllAsync wrap the ORM's result in DalneTor.Utilities.ConvertAll with Region.Create. Every one of those sites spells out the full namespace-qualified path.

The problem is coupling rather than behaviour. The other metadata files changing alongside this one are dropping named arguments like fieldIndexes:, tableName: and invariant: so they stop depending on the ORM's parameter names. This file has a parallel dependency on the exact location of the utility class. If that class is moved or reached through an alias, every fully qualified reference here breaks, while a simple name resolved via the file's using directives would not.

My plan is to change each DalneTor.Utilities.X reference to plain Utilities.X and leave the arguments, their order and the surrounding calls exactly as they are. The sibling files already call a utility class by a short name, Utils, or use the extension-method form fieldIndexes.NullableConvertAll(...). I could have rewritten Region to that extension style, but I am choosing not to. It would reshape every call and depends on the helpers being extension methods over the right receiver types. Keeping the static-call form with a shorter name is the smallest edit that removes the hard-coded path. I am also deliberately leaving DalneTor.Metadata.IOrm and the System.* type names fully qualified, since only the utility references are in scope.

The main risk is name resolution. The file sits in namespace FenlaNor.AMS.Metadata. An unqualified Utilities is looked up in that namespace and its enclosing namespaces before any using directives are consulted. So if some other type called Utilities exists anywhere up that chain, it would silently win, or the call would fail to compile. I need to confirm there is a using directive or alias that brings the intended Utilities into scope. I also need to check that nothing named Utilities shadows it. If it is missing, the file needs that import added; I still need to look at the header. There is also a possible clash with a same-named class elsewhere in the project that would make the name ambiguous, so I'll check that too.

Behaviour should be identical once the name resolves to the same class. A null fieldIndexes still goes through NullableConvertAll and stays null, which the ORM takes to mean all fields. The literal "Region" is still passed to Select. ReadAll still builds from RegionMetadata.Invariant and wraps rows with Region.Create in the ORM's order. DeleteAll still passes whole items with no field list. Because these are overload resolutions on static methods, I want to make sure the short name does not pick up a different overload set. For example, another Utilities with a ConvertAll taking different delegate types could quietly change which method binds.

For tests, the first check is that the project compiles with the short name resolving unambiguously. Beyond that, tests should pin down that Select, Insert, Update and InsertOrUpdate receive null field lists when given null. Given explicit RegionFieldIndex values, they should receive the matching integer positions. ReadAll should preserve row order and wrap each record as a Region, and the bulk methods should hand the ORM the same RecordData objects held by the Region items, so ORM-side changes remain visible on those items.